The bUnit test suite for the Blazor novels site only covers part of the pages. The spotlight page, the search page and the app's router have no tests. So a regression in how featured books are listed, how search matches books, or how unknown addresses are handled would go unnoticed. Please add page tests for these. The spotlight page should list the books the API returns. Search should match on title, author or genre, ignoring case, and should handle no results and blank queries. An unknown route should show the not-found page.

PagesTests derives from BookServerContext, which lets a test set fake API responses by path through Server. Existing tests already check the book service, for example that GetBookById returns "Madame Bovary" for id 1 and null for 7. I am extending the same class and not starting a new fixture. The fake-server pattern already drives pages through their real HTTP-backed services, so the new tests exercise the actual loading path and need no mocks.

For Inspotlight, I seed "/api/books/inspotlight" with one book and wait for exactly one ".book-card". Loading is asynchronous, so the check goes in WaitForAssertion. Then I check that the title appears in the markup. For Search, a theory over "/api/books" with two books pins down several cases. "BOVARY" and "zola" show case-insensitive matching on title and author. "Réalisme" shows genre matching with accented text. "Proust" shows the empty-result message "Bientôt disponible" with zero cards. A whitespace-only query leaves the prompt "Trouvez votre perle" and no cards, so blank input probably counts as no search rather than a match-all. The test types into the input and clicks ".searchBar button". These selectors and texts depend on the current markup and still need a check against the Search component.

For Routes, I navigate the test NavigationManager to "/nowhere" and render Routes, expecting "Page introuvable". That needs the BestFrenchNovels.Components and Microsoft.AspNetCore.Components usings. Layout, search bar and ad-banner behaviour belong in a separate components test class, not this file.